The rect overlap helpers in RectExtensions can only be called as static utilities, for example RectExtensions.InterSection(a, b). Despite the class name, they cannot be called on a Rect itself as a.InterSection(b). Make them usable that way so call sites read naturally, and update the existing callers to match.

Today RectExtensions is a plain non-static class. IsInterSectioned and InterSection are static methods that take two Rect parameters. The class is named like an extension holder, but C# only allows extension methods in a static, non-generic, top-level class, and the first parameter must be marked with `this`. So I need two things: mark the class static and add `this` to the lhs parameter of both methods. Neither method reads instance state, so making the class static loses nothing. The one risk is other code that instantiates RectExtensions or inherits from it. That now fails to compile, and I still need to search the project for it.

The method bodies stay as they are. Touching edges still count as intersecting, and a disjoint pair still yields an empty rect at the origin. Existing calls in static form, such as RectExtensions.IsInterSectioned(a, b), keep compiling. I'll still move callers to the a.IsInterSectioned(b) form for consistency. A test should check that the instance-call form gives the same results as the static form, including the touching-edge case and the disjoint case.